The home page has no constructor that loads anything, so it never shows who is signed in. It should display the student's name, class and section, roll number and father's name as soon as it opens. If the server reports an app version different from the installed one, the update prompt should appear with the server's download link. The e-content tile currently only works on Android and Windows; it should open the native e-content page on every platform except Windows.

HomePage already has the update overlay and a DownloadApk_Clicked handler, but nothing fills in the student labels or decides when updateOverlay should show. I'll add a constructor that calls InitializeComponent and then an async void loader. The loader asks the profile service, through IUserProfile, for a StuProfile. If it gets null back, for example because the call failed, it returns and leaves the labels as they are. Otherwise it sets lblName, lblClass, lblRollNo and lblFatherName. I'll compare profile.Appversion with App.AppVersion, the single constant that the profile page now reads too, so there is one value to bump at release. On a mismatch I store AppUrl in a field for the download handler and show the overlay. Async void suits a fire-and-forget call from the constructor. I still need to check that the handler actually reads appurl.

The tile's #if ANDROID / #elif WINDOWS split does nothing on iOS or Mac. Making it !WINDOWS versus else means every build navigates somewhere. Tests should cover a null profile, matching versions (overlay stays hidden) and a version mismatch.